The repositories no longer build against the shared persistence contracts. The repository interface now declares forms of the save, remove, save-result and delivery methods that take a retry count, and the report filter now names its date bounds DateFrom and DateTo. Every repository, this one included, needs to satisfy the new contract so the project compiles. Callers that pass a retry count must get exactly the same behaviour as today, and the Khazane document search must keep filtering on the same inclusive date range.

The Khazane query currently keeps documents whose Date lies between filter.DateBegin and filter.DateEnd, both bounds inclusive. The filter type now exposes those bounds as DateFrom and DateTo, so I only switch the property names. I keep the >= and <= comparisons as they are, so which documents match does not change. SaveAsync, SetSaveResultAsync and SetDeliveryAsync here exist only in their token-and-tranName forms. The interface probably now also requires a short tryCount form of each, so the class no longer compiles.

I could write a real retry loop around each call. The base repository already states the policy, though: tryCount is accepted and not used, because this layer does not retry. Following that policy keeps behaviour identical and keeps retries out of code that opens named transactions. So each new form simply returns the existing method's Task, without async, and passes item, token and tranName through. The parameter order has to match the interface exactly. SaveAsync takes tryCount before the token, while SetSaveResultAsync and SetDeliveryAsync take it after the token. The new forms differ from the old ones in parameter count and types, so calls do not become ambiguous. Unlike the base class, these forms carry no default values.

The other repositories need the same forwarding forms, including RemoveAsync where the interface asks for it. Those whose old methods throw NotSupportedException or NotImplementedException will still throw, or report through the result where they do that today. A test should check two things. Each tryCount form should give the same result as its plain form, whatever tryCount is passed. The Khazane search should still include documents dated exactly on DateFrom and on DateTo.